Several model classes that list claims (siniestros) as a DataTable repeat the same block of code. Each one opens a connection, reads through an OleDb reader, loads a table named "Siniestros", returns null on any error and closes the connection. The copies are hard to keep consistent and tie each class to OleDb. I want that logic in one place so the model classes stop repeating it and stop referencing OleDb directly.

Today ObtenerListadoSolicitudAgricolaFormatoCTabla builds its own BasedeDatos instance. It calls GetReader with a fixed SELECT over SINIESTROAGRICOLA, loads the result into a DataTable named "Siniestros", and returns null if anything throws. It closes the connection in a finally block. The ganadero counterpart does the same against SINIESTROGANADERO. The only difference between the two is the SQL. The data layer already has static helpers such as Consultar and ObtenerValor, so a static helper that takes a table name and a SQL string fits the existing pattern. That is better than a base class or an instance method on each model. Escaping is moving to BasedeDatos.EscaparTexto for the same reason.

The helper has to keep the behaviour exactly as it is. It must give the DataTable the passed name, return null on any exception rather than rethrowing, and always call CerrarConexion. Callers probably depend on the null result, so I am not changing that here. Once the body moves, the model file no longer needs the System.Data.OleDb using, though System.Data stays for DataTable. A test should check that the returned table is named "Siniestros" and keeps the same columns, including the "Enviado" alias. It should also check that a failing query still yields null and leaves the connection closed.